The form-switching code in the procedure list holder uses two unclear locals, index and index2, for the control positions of the previous and current forms. That makes the add-or-not check hard to read. They should have names that say which form each belongs to, with no change in behaviour.

When the selected sequence changes, the code looks up where _previousForm and _currentForm sit in pnlProcedureListHolder.Controls. It adds _currentForm only when it is missing (its index is below zero) or when both lookups return the same index. It then makes _currentForm visible. With the names index and index2, a reader has to trace back to see which form each number belongs to. The equality case, where the previous and current form resolve to the same position, is especially easy to misread. Related code that uses s2, index1 and val1 is getting the same kind of descriptive renaming.

I'll rename the locals to previousFormIndex and currentFormIndex and leave the condition and the Add call exactly as they are. Both variables are declared in this block and are only used in the next condition, so nothing outside it needs to change. No new test is needed. Existing tests of form switching, if there are any, should still pass unchanged.